The quest panel's Next and Previous buttons don't step from the quest currently on screen. From "Find the hat.", one Previous click doesn't go back to the mushroom, and Next doesn't advance to the ring. The buttons should always move one step from the displayed quest.

In StepByStepTutorial the display coroutine sets secondQuestText.text to questElementsText[currentQuestIndex] and then increments currentQuestIndex before waiting questDisplayDelay. So during each wait the index already points one past the quest being shown. The button handlers step from currentQuestIndex, so they act one position ahead. That is why the existing GoatSceneTests sequence needs two Previous clicks to get from hat back to mushroom. I could compensate with an offset in each handler. Moving the increment after the yield is simpler: the index then means "the quest on screen" for the whole display period, and every consumer stays consistent.

GoatSceneTests needs updating. From hat, Next should show ring and Previous should show hat again. The new theory checks two timings. At zero wait it expects Next to show hat and Previous to show mushroom. After 12.1 seconds it expects both clicks to leave "Find the ring." on screen. Once the loop ends, the index still finishes at questElementsText.Length. The handlers' bounds clamping probably needs a look so that this end case behaves as the test expects.